The constant-value node still uses the old names for its update and task hooks and casts its node to reach IsEnabled. It needs to fit the same node lifecycle the operator, formula and grid-size nodes now share, so it keeps building and is scheduled like them. A disabled node must still output 0.

Today the constant node overrides UpdateOutputValue, CreateResult and CreateOutputResult. It reads IsEnabled through a cast to Graph.BaseNode. The shared base API is moving to UpdateState, CreateExportTask and CreateLiveTask, and the sibling nodes are renamed to match. Left alone, this node's overrides would no longer override anything, so it probably would not compile. So I rename the three overrides rather than adding shims under the old names. The other nodes now read Node.IsEnabled directly, so the cast is probably unnecessary here too. I still need to check that Node's declared type exposes IsEnabled.

Everything else should behave as before. UpdateState saves the previous OutputFloatValue and writes Constant.Value, or 0 when the node is disabled. It then marks the node Changed and sends a message only on the first value or when the value changes. It still does not call a base update, unlike the operator and grid-size nodes, and I want to confirm that is intended. Both task factories keep returning an ExportStatusCommand for the node. The grid-size node needs an ActionTask to compute its value, but this node's value is already set in UpdateState. Tests should pin down these points: an enabled node outputs its constant and a disabled one outputs 0; the state becomes Changed; no message is sent when the value repeats; and both tasks target this node.